In the sub-device dialog for a Modbus IO module, a failed add still reports OK and closes the dialog, so the user believes the sub-device was saved. Typing a port name such as "Y1" directly, without the ";" the port picker adds, makes assigning the port fail. The "already assigned" check also matches partial names: "Y1" is flagged when "Y10" is in the list. Adding should keep the dialog open on failure, accept typed port names, and reject only real duplicates.

The add branch of the save handler shows "添加成功！" only when the add succeeds. It has no else, so execution falls through to setting `DialogResult.OK` and calling `Close()`, and only an exception stops that. I am adding an else that shows "添加失败！" and returns before the close, so the user can fix the input and try again. The edit branch keeps its current flow, and the comment above the close needs updating to match. For the port, `Substring(0, IndexOf(';'))` throws when there is no ';', because `IndexOf` returns -1. Taking `Split(';')[0]` keeps the text before the first ';' and uses a bare name as it is. The duplicate test `Contains(ioName)` on the trimmed params text matches any substring. Entries are written as "name-port;", so searching for "-" + port + ";" matches only a whole, assigned port. I also dispose the port selection dialogs after `ShowDialog` in both pickers so they do not leak handles.

A test should use a database in which the port update fails. It should type "Y1", add it to the list, and check that the params read "红灯-Y1;\r\n". After pressing the add button, `DialogResult` should still be None and SUB_MODBUS_REGISTER should have no rows. Whether the add path removes a partly written row on failure still needs checking, because this dialog only reacts to the result it returns.